In the sculpture level, the welding trolley does not keep to a steady 10 units a second when it goes to the start point for a part. How long the move takes depends on where the trolley's rail sits in the world rather than on how far the trolley actually travels, so it can crawl or jump. Picking up a part can also break: once its button is hidden, the held-part image no longer gets the part's sprite. The trolley should move at its intended speed, and the image should always show the part.

Three places start the same trolley tween: DOLocalMoveX toward objPointStartTW's local x. Each sets the duration to the distance divided by 10. That distance is measured from objTrWelding.transform.position, which is world space, to objPointStartTW.transform.localPosition, which is local space. When the trolley sits under a parent that is offset from the origin, the two points are in different frames. The duration then carries the parent's offset and no longer matches the path travelled. The tween itself works in local space, so the fix is to measure from the trolley's localPosition. The other option is to convert the start point to world space, but that is more work and only gives the same answer if both share a parent. That is probably true, but I should confirm the start point sits on the same rail.

The second problem is in the branch that hides the button. It calls objButtonsParts[index].SetActive(false) and then reads GetComponentInChildren<SpriteRenderer>(). By default that call skips inactive objects, so it likely returns null and the .sprite access throws. Passing includeInactive true solves this. I also use it in the age-5 branch so a hidden button there cannot fail the same way. It is harmless when the object is active.

Tests should cover both fixes. The first should place the trolley under a rail that is offset from the origin. It should then check that the trip back to the places takes about |local x| / 10 seconds, showing the tween's duration now follows the trolley's local distance rather than its world position. The second should assemble a figure at both ages and check that no exception is logged when a part is picked up.